The shared angle helper on OperationController is named NormalizePitch, but callers also use it for yaw, such as the weapon display's spin and the swipe yaw clamp. The name misleads readers about what the helper is for. It should carry a name that fits any axis, with every caller and test updated to match.

In this file the weapon display takes the y euler angle, adds the lerp offset and passes it through OperationController.NormalizePitch at both ends of a Mathf.Lerp. Because both ends are equal, the result is just the normalized value. The helper takes the angle modulo 360 and subtracts 360 when the result is above 180. Nothing in it is specific to pitch. Here it handles yaw, and elsewhere it normalizes both x and y of a rotation and clamps yaw against MinYawAngle and MaxYawAngle. So the right fix is a rename to NormalizeAngle. I am not adding a separate yaw wrapper, because that would duplicate identical behaviour.

I am changing the names only. The helper keeps its quirks: results are at most 180, and inputs at or below -180 are not wrapped. Every reference has to move, including the comment here, CharacterGuide, the swipe clamp, and the rule and battle tests. The existing assertions already pin the behaviour: 350 gives -10, 540 gives 180, and -170 stays -170. They only need the new name.